On the school upload-data form running under Mono, the grid's columns come out misaligned: for rows without a serial number, values land in the wrong columns. Each student should still get only one tickable checkbox, and every other column should keep its proper value.

Right now, for each row whose Cells(1) value is Nothing, the loop replaces Cells(2) with a new DataGridViewTextBoxCell holding an empty string. Every other row gets a fresh DataGridViewCheckBoxCell. The point is to leave one checkbox per student. Under Mono, assigning into the row's cell collection inserts the new cell instead of replacing the old one. That pushes every later cell one place to the right, so the writes to Cells(8) and Cells(9) that follow, RelativeAdmissionNo and SibAdmissionNO, land in the wrong columns.

So I'll stop replacing the cell at all. I'll leave the checkbox column's existing cell in place and set ReadOnly on it whenever Cells(1) is Nothing. That keeps the limit of one tickable box per student and never touches the collection's layout. The catch is that those rows now show a checkbox, though a read-only one, where they used to show a blank. That seems acceptable. I'll leave a comment explaining why the cell isn't swapped. A test should check that the admission numbers stay in columns 8 and 9 and that the read-only rows can't be ticked.